The photo-trigger calls for the Dalei network mode no longer fit how the interface hands back its return code and message. These are the 18H05 command and the outline capture-picture request. The sibling call sites for the other network modes (Anche, Xinliyuan, Anhui and the yzx SendInfo path) are out of step in the same way. The project needs to build again with every capture call matching its interface. Each retry loop must still stop only on that vendor's success code.

Today each Dalei retry iteration logs the attempt and builds either a dalei18H05 or a daLeiInter.capturePicture model. It declares code and message without values and passes them as out arguments to write18H05 or writeOutlineCapturePicture. The loop breaks when code is "0" for 18H05, or "1" for the capture-picture request. Any exception is caught. The parameter-passing style of these interface methods is probably changing, with Dalei moving to ref. If so, the current out arguments stop compiling. The change in the other file, flipping the ac, acNew, xly, ah and yzx calls from ref to out, points the same way.

The fix is to match each call to its signature. C# needs a ref argument to be definitely assigned first, so I give code and message an empty-string start. The other callers already start their locals at "". Their switch to out needs nothing more. Those initialisers simply stop mattering, and the Anhui branch still logs whatever comes back. I keep the break conditions as they are. An empty start equals neither "0" nor "1". So if the interface leaves code untouched or throws partway, the loop still goes on to the next attempt and does not stop early. That matches the old behaviour as far as the loop is concerned.

What still needs a look is whether any other Dalei call sites use out and must change too. I also want to confirm that the interface methods really write the code on every path. With ref they are no longer forced to. A test should mock the Dalei interface and check three things. The 18H05 loop stops on "0" and retries otherwise. The capture loop stops on "1". An exception or an unset code leads to another attempt, not a stop.